The presentation event handlers still use the old Torlafen names: the core namespace, the handler classes, and the core types for data sets, references, views and the manager. The core library now uses the Alfa naming, so the handler for cell edits (along with its sibling handlers) has to follow it. Otherwise the project won't build against the renamed core. The cell-edit behaviour itself must not change.

The cell-edit handler derives from the edit handler and takes the presentation manager in its constructor. On the Start event it casts the sender to the presentation data set. If that cast yields null, it marks the event invalid. If the data set's base reference is not null or empty, it rescans the data-quality rules and the flex indicators for the base object. Every one of these types except the edit handler, which lives in PrideRen.PresentationEventHandlers, and the using directive come from the Torlafen core namespace. That namespace is being renamed to AlfaCore, and the types take the Alfa prefix. So this file has to move in step with the edit, add and action handlers, which get the same rename.

This is a pure rename. I keep the Start check, the null-sender validation and the base-reference guard exactly as they are. I don't add any compatibility aliases for the old names, because a clean switch makes a missed reference fail at compile time instead of hiding it. Anything that builds this class by name, such as the manager's handler registration, probably needs updating as well, and I still need to check that. The main test is a successful build with no Torlafen references left. A behaviour test should confirm that a cell edit on a data set with a base reference still triggers both rescans, and that a non-data-set sender is still rejected.